Readability cleanup in the mod's item-registration and console-command code. The talisman scroll loop copies its loop variable into a second local before using it in a lambda. That copy is redundant in modern C#, and it makes the loop read oddly. The weapon affinity command uses one-letter locals (a, w) that hide what they hold. Both spots should read plainly, with names that say what they are. Behaviour must stay exactly the same: same item ids, names and descriptions, same console messages and checks.

The talisman scroll loop iterates TalismanScrolls.Order as b, then declares biome = b. The lambda passed to AddItem captures biome, which it hands to TalismanScrolls.Read. The id, display name and description all still use b. That copy is a leftover guard against the old C# behaviour where a foreach variable was shared across iterations. Since C# 5, each foreach iteration gets a fresh variable, so capturing the loop variable directly is correct. I'll name the loop variable biome, drop the copy, and use biome everywhere in the body. Each closure still binds its own biome. A similar copy exists in the spirit registration loop (d copied to def), and I'll treat it the same way so the two patterns stay consistent. This only holds because these are foreach loops. A plain for loop with an index would still need the copy, so I'm leaving any such loops alone.

In the affinity command's Run, a is the lowercased first argument (or empty when no argument is given) and w is the local player's current weapon. I'll rename them to affinity and weapon. The logic stays as it is. A value other than "none" that isn't in StatusBuildup.Affinities prints Help and returns. That includes the empty string. A null weapon prints "Hold a weapon first". Otherwise SetAffinity is called and the confirmation prints the weapon's m_shared.m_name. This is the same rename-for-clarity pass happening in the plugin config code, for example elden becoming noEldenheim.

A test should check two things. First, registering the scrolls produces one item per biome in Order, and using each scroll reads the matching biome, not the last one. Second, the affinity command still rejects unknown values, still requires a held weapon, and prints the same text as before.